When gradient mode is on, RoundedBorderTableLayoutPanel fills its gradient after the base painting. The fill covers the cell borders and anything drawn by Paint handlers. The gradient should act as a background, with borders and handler drawing on top. Each repaint should also stop leaking the graphics path, the replaced Region and the gradient brush.

OnPaint calls base.OnPaint first. It then builds gpath for the rounded outline, sets this.Region from it and, if gradientModeEnabled, fills the whole bounds with a LinearGradientBrush. Because base.OnPaint is what draws the table's cell borders and raises Paint, the later fill wipes both out. Only the Region clipping keeps the fill inside the rounded corners. The fix is to move base.OnPaint to the end, after the Region is set and the gradient is filled. The sibling RoundedBorderPanel gets the same reordering so it also treats the gradient as background. I keep the full-bounds fill and rely on the Region to trim it, rather than building a clipped brush.

The Region is rebuilt on every paint, so each paint orphans the previous one and the path, and the brush is never released. I save the old Region before assigning the new one, dispose it only when it isn't null, since the first paint has none, and dispose gpath and lgb after use. A test should render into a bitmap with gradient mode on, as the RoundedBorderPanel test does. It should check that a pixel drawn by a Paint handler, or on a cell border, keeps its colour and is not replaced by the gradient.